Code in the LanbeTia.Unity.Mmaf namespace that loads, unloads or queries Unity scenes breaks or becomes ambiguous because the project has a scene type of its own named like Unity's SceneManager. Scene loading and switching must keep using Unity's scene API, unambiguously.

This coroutine-based loader calls SceneManager.LoadSceneAsync, GetSceneByName and UnloadScene with the bare name, relying on a using of UnityEngine.SceneManagement. Inside namespace LanbeTia.Unity.Mmaf, a project type called SceneManager probably wins name lookup over the imported Unity class. Callers elsewhere are moving from MonoSingleton<SceneManager> to SceneController, but the bare name stays risky. I will spell out UnityEngine.SceneManagement.SceneManager at each call here. I do the same in the other files that load the Start scene or read the active scene's index and name.

A file-level using alias would be shorter. But the full name is plain at each call site and cannot be shadowed by a later SceneManager type added to the namespace. Behaviour stays as it is: activation is still held, the loop still polls until the target scene is loaded, and UnloadScene still gets the previous name, which is null on the first load. A test should check that the project compiles and that a scene switch still activates the new scene and unloads the old one.